Two public properties in the DriveExportLIB library carry misspelled names: `MimeTypeAction.ExportMimeTpye` and `User.PrimayEmail`. The typos make the code harder to read and search, and they show up in anything that consumes these classes. Rename them to `ExportMimeType` and `PrimaryEmail`, and update every reference across the library so the build still succeeds. Export and user-listing behaviour must not change.

The export path builds a `MimeTypeAction` for each Drive file. It carries an export MIME type and a file extension, and the download step passes `action.ExportMimeTpye` to `Files.Export`. Separately, `User.PrimayEmail` holds the address used for folder naming, log lines, queue processing and the team-drive email list. Both names are simple typos. Nothing about the logic is wrong, so the fix is a pure rename of the auto-properties to `ExportMimeType` and `PrimaryEmail`.

A rename like this breaks compilation at every usage. In this file that means the `Files.Export` call and the three `MimeTypeAction` initializers: EXPORT, IGNORE and DOWNLOAD. Elsewhere there are the `User` construction in the domain user listing, the `Exec` method that derives the output folder, the item-type branch in the status reporting, and the logging, dequeue and team-drive collection code. I'll lean on the compiler to find every reference rather than search by hand.

I should still check whether anything outside the library binds to these names by reflection or serialization, such as a report serializer or a config file. Those would not fail at compile time and would need an explicit look. No new behaviour comes in, so a test only needs to pin down that existing behaviour is unchanged: an exportable MIME type still yields EXPORT with its mapped export type, and the user listing still shows each email correctly.